Several message sub-ID enums in the TPGEMessage namespace are declared twice: once in the shared sub-ID file and again in their own per-enum files, each with a different set of members. The two declarations cannot live together, and it is unclear which values are valid for a given message. I want each of these enums (transponder, system settings, scenario, transmitter settings, scope mode, system status and the simulation one) to have a single definition that keeps every existing wire code. Today's callers and ValidMessageId should go on accepting the codes they accept now.

Right now the shared sub-ID file still holds full declarations of eXPDRMessageSubID, eSystemSettingsMessageSubID, eScenarioMessageSubID, eTransmitterSettingsMessageSubID, eScopeModeMessageSubID, eSystemStatusMessageSubID and eSimulaMessageSubID. Each of these names also has its own file in the same namespace, declared as ": int", with a different and mostly larger member list. Two declarations of one type name in one namespace cannot coexist in one assembly. Even apart from that, the two lists disagree. The per-file eXPDRMessageSubID starts at 1 and has no InitiateXPDR = 0x00. The per-file eSystemStatusMessageSubID explicitly says 0 matches no member, while the shared copy has GetReport = 0x00, DecodingOn = 0x01 and Reset = 0x03.

The fix is to make the per-enum files the single home for each type and delete the copies here. Deleting them alone would lose wire codes, and the XPDR doc comment warns that ValidMessageId accepts a value only if some member defines it. So every code the shared copies carry has to reappear in the surviving enum, or messages that validate today would start being rejected. I carry the members over with their values unchanged, comments and the ordering note on the system-settings block included, but not the system-status note that 0x02 is unused and therefore rejected. The sub-IDs are wire codes shared with the test set, and renumbering any of them is not an option. The alternative of keeping the shared copies and deleting the per-file ones would drop far more members, so the direction is clear.

Some names from the shared copies already exist in the target enums. I cannot add those twice. In eScenarioMessageSubID that is probably StopScenario (0x31). In eScopeModeMessageSubID it is probably TriggerMode and TriggerLevel. In eSimulaMessageSubID it is probably StartScenario, StopScenario, OwnAircraftSource and IntruderContent. I leave those out. This carries a real risk: if an existing member with the same name has a different numeric value, code that used the name now sends a different byte, and a code such as 0x31 might no longer be defined at all. I still need to look at each of those pairs, and at every use site, before I trust the merge.

Merging also introduces duplicate values inside one enum. For example, the low scope-mode codes 0x02 to 0x09 sit beside SetSignalFilter = 37 and whatever already occupies 2 to 9. C# allows this, but ToString and Enum.GetName then pick an arbitrary name, so any logging or switch that depends on the name of a shared value could change. A switch with two case labels for the same value will not compile, so any switch statements over these enums need a look too. All the carried values are at most 0xC9, and the largest existing scenario value is 195, so everything still fits the MessageSubID byte.

The doc comments have to follow the new contents. The scenario comment mentions gaps from 4 to 6 and 8 to 21 that now have members. The system-status comment says 0 matches nothing, which stops being true. The transponder comment says the range starts at 1 and now has to say 0. The InitiateXPDR member keeps its note that adding a member makes ValidMessageId accept the value immediately, because that is exactly the behaviour this consolidation relies on.

A test should pin down that ValidMessageId, or Enum.IsDefined on each enum, accepts every code the deleted copies accepted. Useful cases are scenario 0x04 and 0x4A, system-status 0x00, XPDR 0x00, system-settings 0x88 and 0xC9, and transmitter 0x0F. The test should also check that codes defined only in the per-file enums still pass. It is also worth asserting that casting each carried name yields its original numeric value, and checking explicitly which value scenario 0x31 and the skipped simulation and scope-mode names now resolve to.